When a shape button with icons is pressed, the background and text switch to the Clicked colours, but the icons keep showing the previous state's image (usually Hovered or Default). Pressed buttons should show their Clicked icons so the visual feedback is consistent.

In the mouse-down path, the code fetches the Clicked background and text colours and calls _set_control_color while _state still holds its old value. It only sets _state to ControlState.Clicked at the end. The existing comment admits that the icons are looked up for the state before Clicked. _set_control_color probably picks each PictureBox image from the per-control icon dictionary using _state, so the icon lags one state behind. The simplest fix is to assign Clicked first and then apply the colours. I prefer that to passing the state into _set_control_color, because other callers probably rely on the current signature. The guard that skips Clicked and Disabled still runs before the assignment, so it behaves the same. I'll also rewrite the comment.

While I'm here, the release path builds a Region from _btn.Bounds for the hit test and never disposes it. I'll declare it with using. A test should wire a PictureBox with Default and Clicked bitmaps and assert that the Clicked bitmap is shown after MouseDown.